Several helpers in the shared common class of the DORLERO namespace are hard to read. Local arrays have meaningless names such as arYY, arXX, a1 and a2, and a loop flag is just f. There are temporaries assigned only to be returned on the next line, a DirectoryInfo that is never used, and a string ret in NoQuote that is declared but never read. I want these helpers cleaned up so they say what they do, while every function keeps exactly the same inputs, outputs and side effects. That makes the file easier to review and change later.

This is a readability pass over the common helper class, and it must not change behaviour. The code today names its locals after nothing. In the word-normalising routine, the space-split array is arYY, and each element is passed through GetWords before being joined back with spaces. In the template-path routine, arXX holds the subdirectories of templatePath. In ReportSecDefault, a2 is the semicolon-separated entries and a1 is each entry's comma-separated values. A reader has to work out what each array holds from how it is used, and I want the names to say it.

I will rename arYY to arWords, arXX to arSubFolders, a2 to arEntries and a1 to arValues. That keeps the file's existing "ar" prefix habit but makes the contents clear. In NoQuote, the flag f really means "no more quote stripping is needed". bDone fits that, and it follows the b-prefix style already used elsewhere. I am not restructuring the loop into something like a while-true with break. The loop logic should stay the same so the quote-peeling cases match: only an outer pair of matching double or single quotes is removed, repeatedly, trimming each time, and only while the length is greater than 1.

The second kind of noise is pointless temporaries. ProperPathName, GetFilePath, GetFileName and GetFileNameWithoutExtension each store a result in a local and then return it. These should just return the expression. In ForceFolder, the DirectoryInfo from Directory.CreateDirectory is never used, so I can drop the assignment and keep the call inside the same try/catch. NoQuote declares ret and never reads it, so that goes. ReportSecDefault reassigns its parameter s only to return it, so it can return the joined string directly.

Edge cases to keep an eye on. ReportSecDefault must still handle a null s through the null-coalescing operator. It must still touch the third value only when GetUpperBound(0) is at least 2, and still mask it with & 8 after parsing with double.Parse. I am not changing that parsing, even though a non-numeric value would throw. This pass is only about naming. For the template folder walk, the single-subfolder descent and the else branch stay as they are. Path.GetDirectoryName can return null for a root path, and returning it directly keeps that result exactly as before.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and every method signature, including its internal or private static visibility, stays the same. Callers elsewhere in the project are therefore unaffected, though a quick build would confirm nothing else referenced them.

If tests exist or get added, they should pin down current behaviour. NoQuote should turn nested quotes like "'x'" into x, and should leave a lone quote character alone. ReportSecDefault should map something like "a,b,9;c" to "a,b,8;c", and a null input should give an empty string. ProperPathName should strip slashes and spaces. The word routine should collapse repeated spaces. ForceFolder should create a missing folder and do nothing when the folder already exists.